The battlefield scripts are full of misspelled identifiers, such as shotMatrials on the FX container, visiable, Flyght and Tsp, plus temporary variables that are assigned once and used once. These make the code hard to search and read. Clean up the naming and the needless temporaries without changing behaviour.

In this FX script, the bullet setup reads the shot material from FxContainer.Current.shotMatrials, using materialNumber as the index. The field is being renamed to shotMaterials on FxContainer, and the battle setup host assigns it there too. So this reference has to follow the rename, or the project won't compile. Because it is a serialized public list, renaming it could drop values already saved in scenes or prefabs. The host fills it through Materials("shot", 5), but any inspector-assigned data still needs a look.

RotateBullet builds a Quaternion local only to assign it to sys.transform.rotation on the next line. I'll assign the Lerp result directly, the same inline cleanup being applied elsewhere. The Lerp with t = 1 just yields the second rotation, but I'm leaving that as it is, since this pass is a rename and tidy with no behaviour change. A test should confirm that the bullet's material and rotation are exactly what they were before.